Several string splits that pass a single character together with StringSplitOptions call an overload that some of the frameworks we build for do not have, so the project probably fails to compile there. The code should build on all our targets, and the splitting results must stay exactly as they are now.

SplitUrl splits the incoming text on '/' and, when there are exactly three segments, splits the third on '.' and takes the first piece as tail. Both calls use the single-char-plus-StringSplitOptions overload, which only newer runtimes provide. Older targets lack it, so this is a build problem rather than a logic problem. The same pattern appears across many files, so the fix has to be applied everywhere, not just here.

I'll pass a one-element char array with the same StringSplitOptions.None. That overload exists on every target and has the same semantics: empty entries are kept, and text with no separator comes back as one element. The string-separator overload isn't an option, because it has the same availability problem. Dropping the options argument would also work, but keeping None explicit makes the unchanged behaviour visible and matches the other call sites. A test should pin that "a/b/c.d" gives three segments and tail "c", and that "a//b" keeps its empty middle segment.